In the button click handler, the local variable for the clicked Button is called `sv`. That name is unclear and slows down anyone reading or changing the screen-layout confirm logic. It should get a descriptive name, and behaviour must stay exactly the same.

The handler casts `sender` to a Button and stores it in `sv`. It then records it as `m_LastControlFocused` and reads its `Tag` as a ScreenLayoutEntity. When the button's `Parent` is a ScreenLayoutControl, it sends the ScreenLayoutConfirm message using that parent. The name `sv` does not say the variable is a button, so I'm renaming it to `button`. The same cleanup is going on elsewhere: the local `m_ClientSettings` looks like a field, and the `x`/`y`/`z` names in the table parsing say nothing.

This is only a rename inside one method. Nothing else refers to the local, so nothing outside the method changes. I'm keeping the explicit casts and the `is` checks as they are and not rewriting them as pattern matching, so the change stays purely about names. I'll check that `button` doesn't shadow a field or clash with another local in that scope. A compile plus the existing click-to-confirm behaviour is enough to verify it; there is no new logic to pin down in a test.